Tag has no way to be copied. Code that reads tags from a file and hands them back to the engine cannot duplicate a Tag and keep its id, data type and data, the way Comment already can with Clone. The engine side also lacks two steps: giving a Tag a native buffer sized for its data before the engine fills it, and taking a block of native bytes as the Tag's own data. Tag should offer a public Clone that behaves like Comment's. It should also support both of these steps without taking ownership of the caller's buffer.

Tag today holds an id, a DataTypeConstants value and one managed array (or a string) per data type, plus a native buffer in m_data with its size in m_dataSize. Free releases that buffer, and a parameterless SetData probably reads it back into the typed fields. Nothing copies a Tag, and the only way the native buffer gets set up is whatever path already exists. A test should create a Tag with Id 700 and data type Ascii holding "abc", clone it, and expect the clone to report the same Id, DataType and String.

I'll give Clone the same approach Comment.Clone takes. It creates a new Tag, copies the id and data type, and shares the array references instead of deep-copying them, which keeps the two classes consistent. It must not copy m_data: two Tags pointing at one native block would both try to free it. The clone therefore starts with no buffer until someone allocates one, and the doc comment should say so.

Allocate first frees any old buffer. It then sizes the new one from the current data type: byte length for Byte, SByte and Undefined, the ASCII byte count of the string for Ascii, two bytes per short, and four per int for UInt, Int, URational and Rational, since a rational already occupies two ints in m_intArray. Float takes four bytes each and Double eight. It relies on the array for the data type being set, so callers probably allocate only after assigning data. The Ascii size has no terminator, which the caller needs to know. The internal SetData(IntPtr, int) frees the old buffer, allocates its own, copies the bytes and then calls the existing SetData to fill the typed fields, so the caller keeps and frees its own buffer. Both methods stay internal because only the engine code should touch native memory. The code that calls them still needs a look.